Calling insertCategory on the addCategory web service through the service reference in PriroDor gives a response whose wrapper element has the wrong name. The client can't match the reply, so adding a category over SOAP fails. The response should come back wrapped as insertCategoryResponse in the tempuri namespace, as SOAP clients expect.

The insertCategoryResponse message contract class carries a MessageContractAttribute whose WrapperName is "insertCategory", the same name as the request wrapper. The request and the response are therefore both serialized under the same element name. When a reply comes back, the body element is insertCategory where insertCategoryResponse is expected, so the proxy probably fails to match it. The fix is to set WrapperName to "insertCategoryResponse" and keep the namespace and IsWrapped as they are. I leave the rest of the class alone, including the MessageBodyMember order. Regenerating the whole reference is another option, but it could churn unrelated parts, and this one attribute is the only mismatch I know of.

The request-side contract class probably needs a look to confirm that it still correctly uses insertCategory. A test should post a raw SOAP envelope with an insertCategory body and the insertCategory SOAPAction to the service. It should then assert that the reply contains the insertCategoryResponse element in the tempuri namespace.